The report's per-room power comes out wrong when a room has dedicated emergency fixtures. Today it adds up every fixture's watts times count, so emergency lights inflate the room's power and the energy cost figures that follow from it. The reported power should match what the DPEA is based on: the installed lighting without dedicated emergency units, or the proposal when nothing is installed.

Right now `Watts(RoomReport r)` in ReportWriter sums `f.Watts * f.Count` over all of `r.Fixtures`. That list holds every fixture in the room, including dedicated emergency units. The DPEA comes from the lumen-method result, which leaves those units out, so a room can show a DPEA of 8.00 while its power, and probably the kWh and cost figures derived from it, disagree. I don't want to filter the fixture list inside the report. That would copy whatever rule the calculation already uses to spot emergency fixtures, and the two could drift apart. Instead I take power from the same source as the DPEA. When `r.Result.InstalledCount > 0`, I use `InstalledWatts`. Otherwise I use `DesignDpea * r.Input.Area`, which mirrors how `EvaluatedLux` already falls back from installed to design values.

The support test builds a 20 m² office with four 40 W panels. I'm adding a second fixture entry, "Emergencia : 5 W", with two units and no lamp lumens or light. That entry isn't part of the fixture group passed to `LumenMethod.Calculate`. The test should pin two things: the DPEA cell still reads 8.00, and the cost cell stays at 1,000, meaning the 10 W of emergency units don't leak into the energy figure. The existing average-lux assertion should be unaffected.